The printed Crystal Report receipt never shows its QR code, and it may not go to the configured default printer. The QR code should carry the express id, employee number and transaction id and print on the chosen printer. The report object should also be released after each print.

Right now the code builds the getDegit string, which is the Express_Id, user_employee_no and Trans_Id joined by hyphens. It then sets up a ZXing BarcodeWriter and never calls it. The picUrl formula field is pointed at the path in img, but nothing ever writes a file there, so the report has no image to load. The simplest fix is to write the bitmap and save it as PNG to img before the formula is set. I'll wrap the Bitmap in a using block so the GDI handle and the file lock are freed before the report reads the file and before the finally block deletes it. A PrinterSettings object gets its PrinterName from comFunction.DefaultPrinterName but is never passed to the report. PrintToPrinter goes to whatever printer the report has set, so I'll copy the name into rpt.PrintOptions.PrinterName.

The finally block already deletes img, but the report document is never closed. Repeated prints probably leak report engine resources and may keep the image file open. I'll call rpt.Close() and rpt.Dispose() in finally, before the file cleanup, so the delete is more likely to succeed. I still need to check that rpt is declared outside the try and is never null when finally runs. Otherwise Close would throw there. A test should print once and confirm three things: the PNG exists at img while the report renders, the QR decodes to the hyphenated string, and the file is gone afterwards.